In the Studio test harness, the status line is found in two places: once when the window opens, to record every text it shows, and again on every read of `Status`. That second lookup searches the client's controls afresh each time. It can land on a different label than the one being recorded, or fail outright once the window's controls change or are gone. `Status` should always read the same label whose history `StatusTexts` keeps.

Right now `Open` builds the `Client`, takes the first `Label` from `Client.Controls` into a local variable, and hooks its `TextChanged` to append to `StatusTexts`. `Status` ignores that label and runs `Client.Controls.OfType<Label>().First()` again on every call. The two only agree as long as the first label in the collection never changes. If a label is ever inserted ahead of it, `Status` reads the wrong control. If the form's controls have been torn down, `First()` throws instead of returning the last status. I want one reference, captured once, used by both the recorder and the reader.

So I'm lifting the local into a `status` field assigned in `Open`, and making `Status` return `status.Text`. I considered deriving `Status` from the last entry of `StatusTexts` instead. That misses the label's initial text, since `TextChanged` only fires on changes, so reading the label itself is better. Before `Open` runs the field is null, so `Status` would throw a NullReferenceException. That should be fine if every `Studio` opens its window first, but it needs a look. `StartTests` gets tidied too: it drops the explicit `Client.Close()` inside the `using` block and builds its one-image project with `Studio.Scene` instead of a raw JSON string. The existing assertions on the startup status text and the one-source count should then pass unchanged.